The air strike misbehaves. When it fires, the last enemy soldier in the list is never checked, and if only one enemy is left nothing is killed at all. The vehicle-and-heli sweep is started once for every enemy the loop passes, instead of once. On top of that, the level-win check uses an enemy count that can be stale. The air strike should strike every enemy once, and the level should be won as soon as spawning is done and no enemies remain.

At present the air strike handler collects GoEnemies by tag and loops with `i <= GoEnemies.Length-2`, so it skips the final element. With a single enemy the body never runs. Inside that loop it also calls StartCoroutine(DestroyVehiclesNow()) on every pass, so n enemies queue about n-1 vehicle sweeps, all firing after the delay. I want the bound to be `Length-1`, which visits every element. The DestroyVehiclesNow call moves after the loop so it starts exactly once. That call runs even when the array is empty, which seems fine: the sweep probably just finds nothing to strike.

The win check in the update path compares CurrentNumberOfEnemies to 0 once SpawningComplete is true. I'm not certain where that count is kept, so I'll refresh it from FindGameObjectsWithTag("Enemy").Length right before the check. That way destroyed units are counted correctly, at the cost of a tag search each frame, which should be acceptable here. A test should win level 1 of the city with the air strike: after SpawningComplete, pressing AirStrike should leave zero enemies and bring up Panel_LevelPassed, with the tally and coins paid once. Another test should check that a strike during a wave clears every enemy, including a lone one.